Opening a port's terminal from this view runs its own connect dialog and handling. A cancelled connect lands in the same warning branch as a failed one, showing whatever the dialog's error text holds. Connecting, and reporting failures, should behave the same as everywhere else ports are opened, without this view keeping its own copy.

Today the handler skips Modem and SerialConsole ports silently. For any other port it builds a SyncConnectDialog on port.Parent. On OK it passes dlg.ConnectionTag into a new ConnectPortTerminalViewFactory and adds the view if the result is Succeeded. Any other dialog result calls AlexUtil.Warning with dlg.ErrorMessage, so a cancel shows a warning too, perhaps with empty text. The factory is meant to connect through its own SyncConnectDialog and warn on failure. Keeping a second copy here means two places to fix and two ways to report errors.

So I drop the dialog from this handler. I just call the factory with the port and no tag, and add the view only when the result is Succeeded. The Modem and SerialConsole early return stays. I still need to confirm three things in the factory: it really connects when no ConnectionTag is set, it warns on a genuine failure, and it stays quiet on cancel. A test should cover all three cases: a successful connect adds one view, a cancel adds nothing and shows no warning, and a failed connect warns once.